Two helpers in the shared utility class, GetLockLayersFilterString (takes a Database) and MakeAttributeReference (takes a BlockReference), can only be called as static methods. New page-object and project-tree code wants to call them directly on a database or block reference, the way other drawing helpers read. Existing static callers must keep compiling.

GetLockLayersFilterString builds a selection filter from the drawing's locked layers, putting their names between the NOT/OR markers. If no layer is locked, it falls back to matching the layout name "Model". MakeAttributeReference builds attribute references for a block reference and returns their ids. It returns early if the reference, its Database, or its BlockTableRecord is invalid. Both take their main object as the first parameter but are not extension methods, so callers have to write the class name in front of every call. The new code that saves page objects is cleaner if it can call these on the Database or BlockReference it already holds.

The smallest fix is to add `this` to the first parameter of each method. For that to compile, the containing class must be a static, non-generic, top-level class. I still need to check that before relying on it. Extension methods also resolve by namespace, so callers need `using EVNETO.Common.Utility`, which the new page-object file already has. Existing static calls keep working unchanged, and the bodies do not change, so the null-reference and no-locked-layer cases behave as before. I should also check that no other type brought into scope has an extension with the same name and signature, because that would make calls ambiguous. A test should call both ways, static and extension, on the same drawing and get identical results.